Hovering over the close, register and order-later labels on this form leaks images. Each mouse enter or leave loads fresh bitmaps from disk. The image a label was showing is never released, and the shared button image is loaded even when that label does not use it. Moving the mouse back and forth for a while uses up GDI handles and memory, and keeps the image files open. The launched browser process object is also never released. Hovering should show the same images as now without resources building up.

Both LblClose_MouseEnter and LblClose_MouseLeave call Image.FromFile to load the common image (BtnCommHot.PNG or BtnCommNormal.PNG) on every event. They then dispatch on theLabel.Name and assign either a label-specific freshly loaded image or commImage. Nothing is disposed. The image the label held before is simply dropped. When the close label takes its own image, commImage is not referenced at all. Both wait for the finalizer while holding GDI handles and file locks, and a user hovering repeatedly piles them up.

The fix is to remember the label's current Image before the dispatch and release things afterward. If the label's Image changed, I dispose the old one. If the label did not end up holding commImage, I dispose that too. I compare against theLabel rather than rewriting every branch. The sender is the same object as whichever named label the branch touched, so one check after the branches covers all of them. It also covers a name that matches no branch: then the label keeps oldImage and only commImage is freed. Restructuring to load the common image lazily would be cleaner but means touching every branch. I still need to check that every label starts with a non-null designer image, because the old image is disposed without a null guard. The order-later handler does the same for the Process it starts. Calling Dispose after Start only releases the local handle and does not close the browser.

A test should hover each label many times and confirm that handle count stays flat and that the right hot or normal image still shows.